EnumDictionary fields in this base-plate class, and in other files across the solution, are built with several different spellings of the missing-value option: DefaultValue, Null, ReturnsNull, NullIfMissing, CreateDefault, ReturnDefault. These spellings should be brought together into the one canonical option name, so the code builds and reads consistently.

Here the two EnumDictionary fields, FWelds (keyed by WeldGroupPosition, holding xyz[,] segment arrays) and FList (holding lists of RAnchorInfo), are constructed with MissingValueOption.DefaultValue. Elsewhere in the solution the same intent appears as Null, ReturnsNull, NullIfMissing, CreateDefault and ReturnDefault. The comments in those other files say a missing position reads back as null for references, but they disagree on bool: one says false, while another says null for a bool map. ReturnDefaultValue is the one name I'm settling on, so each construction site gets that value. I'm not trying to keep the old names alive as aliases.

For this file that means both fields switch to ReturnDefaultValue. Readers of FWelds and FList should still get null for an unset WeldGroupPosition. One thing I'm less sure of: CreateDefault may once have meant creating an instance rather than returning null. Callers of the old CreateDefault sites, such as m_analysisResults, probably need a check. A test should confirm that an unset key returns null or default and does not throw.